Fetching formula prices with `filterOutExisting` enabled crashes when the requested price list has no ingredient price list id. The existing-ingredient filter should treat a missing id as a real value and match prices that also have none, like the later price filter does.

When `filterOutExisting` is true, the code builds `mainPrices` from `mainFormula.Prices`. It matches on `IngredientPricelistId`, `SiteId` and `CustomerId`, then collects their `IngredientId`s into `existingIngredientIds`. The price list id comparison dereferences `priceListToGet.IngredientPriceListId.Value`. When that nullable is null, this throws an InvalidOperationException. The existing comment already admits the problem and points out that the filter further down compares the nullable directly.

The fix is to drop `.Value` and compare the nullable as-is. C# lifted equality then makes null match null. A null price list id therefore picks up prices whose `IngredientPricelistId` is also null, and it does not crash. It still needs a look whether `IngredientPricelistId` is itself nullable. If it is not, a null request matches nothing, which is still better than throwing. I'll also reword the comment so it no longer describes the throw. A test should cover a null price list id with `filterOutExisting` set: it should not throw, and it should exclude ingredients that already have null-list prices for the same site and customer. A second test should confirm the non-null case behaves as before.